The decimal edit control's code is hard to read because of unclear local names. The Value setter uses cwop and nNote, the getter and LeaveDecEdit both use zeroo, and the key-press handler uses Czew. The same handler also casts key to Int32 on every comparison, though key is already an int. A related numeric edit control has the same Czew variable and the same casts. Please give these locals descriptive names and drop the redundant casts in both controls. Input filtering, value formatting and parsing must behave exactly as they do now.

This is a readability pass with no change in behaviour. In the Value setter, cwop holds the decimal's default string and nNote is the index of its comma. The code then builds Text from the integer part plus a slice of the padded string, precision plus one characters long, starting at the comma. I'll call these valueText and commaPos. The getter's zeroo is just the output of decimal.TryParse, so it becomes result. In LeaveDecEdit the same name holds the parsed value before it is formatted back, so it becomes tempValue. I'm giving these two different names because they do different jobs, even though both are currently called zeroo.

In the key-press handler, key is declared as an int taken from e.KeyChar, so every (Int32)key cast does nothing. Comparing key directly against 8 and the 48 to 57 digit range gives identical results. Czew is a copy of this.Text used for the comma and minus checks, and I'll name it itext. I'm keeping the local here rather than inlining it, because the handler reads the text in two separate branches. The checks themselves stay exactly as they are: a comma is accepted when none is present or the selection contains one, and a minus is accepted on empty text or at selection start zero.

The sibling control has the same handler pattern, so it gets the same treatment. The casts go, and Czew, which is only read once inside the AllowNegative branch, is dropped in favour of reading this.Text directly in the minus check. The comment beside that check stays. I'll also look for any other copies of this handler elsewhere in the project that would benefit from the same cleanup.

Because nothing semantic changes, existing tests should pass unchanged. If tests exist, they should pin down the current behaviour. Setting Value with a fractional amount should give the same Text for a given precision. The getter should return 0 for empty text and for a lone "-". Digits and backspace should always be allowed. A second comma should be rejected unless it replaces a selected comma. A minus should be accepted only at position zero or on empty text. Leaving the field should reformat the text with _format.